In tournament Klondike rounds, two end-of-play behaviours need to be dependable and covered by tests. First, the first player to send a given card to a foundation should earn the larger "first sent" bonus, and a player who sends it later should earn the smaller amount. Second, once the stock is played out and no card is face down, the round should play itself out to the foundations and end as a win. Today the end of such a round is not reliably signalled. The local player and AI opponents also need to be told apart correctly, so that the bonus is credited to the right side.

Where the score manager settles a scored move, it removes the payload from movePayloadsWithScore and goes no further. Nothing there tells the rest of the game that the player has sent every card. So when the kings bonus has been applied and the last animated move lands, the tournament probably never hears that the board is clear, and the round-end event that the UI waits for does not arrive. I plan to publish BoardChannel.PlayerSentAllCards on myBoard.myBus only when kingsBonusApplied is set and movePayloadsWithScore has just become empty. I could publish at the moment the kings bonus is applied, but other scored moves may still be in flight then, and the score would be final too early. Waiting for the list to drain means the signal follows the move that actually cleared the board.

The second fix is in the championship setup. An AI player gets a board with the Opponent animator, yet its player object never records that it uses an opponent board. Any code that checks isUsingOpponentBoard to decide who is "the opponent" for the first-sent bonus would then treat the AI as a second local player. I will set player.isUsingOpponentBoard to !isUser where the board is built. Other places that read the flag still need a look to confirm none of them relies on the old default.

The first test starts a round and finds the opponent through the current user match. It picks whichever of the two players is not local. Then it looks for a card move whose destination is a foundation. Before tapping, it asks bonusManager.HasOpponentScoredFirst whether the opponent already holds that card, and it records the score. After the tap and a second of engine time, the score must rise by 1 if the opponent was first and by 2 if not. The card must also now count as first-scored when asked from the opponent's side, unless the opponent already held it. That last check ties the test to the isUsingOpponentBoard fix.

The second test builds a late position by hand. It clears the tableau, draw and discard piles. It lays each suit face up on its own tableau pile from king down, holding back the single lowest card, and places that card face down in the draw pile. The grouping uses one tableau pile per suit index, so the layout assumes at least four tableau piles. The piles are marked dirty so DistributeCardsToPiles redraws them. Tapping the draw pile should let the round finish on its own. The test waits up to 60 seconds for TournamentRoundEnd, then asserts that the result is a win and that all 52 cards sit on the four foundations.